The comments in the dependency-injection setup talk about a named "ServiceControl" and a "service control", but the component actually registered under the name "RebexTlsProxy" is a WindowsServiceInstaller. Anyone reading the setup to learn why registration order matters is sent looking for a type that is not what gets resolved. The comments should name the real component so the ordering constraint between AddServices and AddConsoleApp is clear.

On Windows, AddServices registers a WindowsServiceInstaller under the name "RebexTlsProxy", built by a factory from WindowsServices.GeneratedServiceDefinition. AddConsoleApp then registers the Windows handler under the same OperatingSystem.IsWindows() check, and CreateContainer chains AddServices before AddConsoleApp. Three comments explain this, but they call the named component "the service control" or "ServiceControl", which does not match what is registered. The ordering logic is right; only the wording is stale, and it misleads anyone searching for the dependency. I'm tidying names in other places at the same time, such as priv becoming privateKey, wasTimedOut becoming waitForKeyPress, and the p0 lambda parameters getting descriptive names, so this fits the same cleanup.

The fix is to edit only the comment text: the installer comment in AddServices, the one before the Windows handler registration in AddConsoleApp, and the one in CreateContainer. I'm leaving the registration name, the types and the call order alone. Renaming the component or adding an abstraction would mean changing the handler that resolves it by name, which is more than this needs. Behavior doesn't change, so no new test is required. At most, an existing container-construction test should still resolve the named WindowsServiceInstaller on Windows once AddServices has run before AddConsoleApp.